Tests for the exam app currently have no way to see two things a user can't: what a notification will open when tapped, and what gets logged (logcat, analytics, crash reports) while an action runs. Tests need both checked so they can confirm notifications lead to the right screen and that log output stays correct.

The shared test helper class already drives the simulated phone: it creates a device, grants disk access and answers dialogs through device.Dialog. A test can read device.Notifications, but each entry holds only an Android.App.PendingIntent. A PendingIntent has no public way to expose the Intent it wraps, so a test cannot check which activity or extras a notification tap would deliver. I'll read the newest notification, the last entry in Notifications, and pull its Intent out by reflection. Rather than hard-coding a field name, I'll look for the first non-public instance field whose type is Intent. If no notification has been posted, the index lookup throws, and that failure is acceptable in a test.

For logging, I assume the stubbed log, analytics and crash reporters all write to Console.Error. That still needs checking. The helper swaps in a StringWriter, runs the action and restores the old writer in a finally block, so an assertion that fails inside the action cannot leave stderr redirected for later tests. Tests should check the extras on a notification's intent and confirm that an expected line appears in the captured log.